The display settings screens assume at most three displays. Device-ID arrays and the per-display loops are sized with a hard-coded 3. A machine that can drive more displays can't be handled cleanly. Once the supported count grows, indexing past slot 2 would fail. The wanted outcome is that every per-display array and loop follows one shared maximum display count, so the UI scales with the hardware it supports.

In this file, three handlers each build `displayConfigArr` as a three-element `uint` array. They fill it from `curConfig.ConfigElements.Devices` for each path up to `ResolutionData.curTopology.U32NumOfPaths`, and the array then goes to `MakeConfigValid`. The comment even says "at most three". If the topology ever reports more than three paths, the loop writes past the array and throws. The array size and the path count have nothing tying them together. The same literal 3 also bounds colour-data loops, profile comparison, gamut checks and device-combo setup in the other display files, so fixing only one site would leave the others inconsistent.

I'll size these arrays from `Utils.NUMDISPLAYS` and change the matching loops in the other files to use it too. I'm keeping fixed-size arrays rather than sizing each one from `U32NumOfPaths`. `MakeConfigValid` probably expects a full-width array with zeroed empty slots, and the other code indexes slots 0 through the maximum regardless of how many paths are active. Related arrays such as `colorData`, `DispCfg`, `DeviceOptions` and `DeviceCombos` still need a look, to confirm they are at least `NUMDISPLAYS` long. The "three" comments should be updated. A test should set up a topology with the maximum number of paths and check that every slot is filled without an out-of-range error, and that unused slots stay zero when fewer displays are connected.